The checker UI code no longer lines up with the enumerations in CheckerCore. It still uses the older member names for metadata types (DLG, DEM, DOM, DRG) and input types (Shape, GeoDataBase, VCT), while sibling UI files use yet other spellings for the same values. The UI should build against the current CheckerCore enums and use one consistent set of names. Behaviour must not change: the same four data types with the same names and aliases, the same file extensions per input type, and the same Shape fallback when detecting a vector folder's input type.

This file builds the list of selectable data types (DLG, DEM, DOM, DRG, each with a Chinese alias). It maps an input type to a file extension ("shp", "mdb", "vct"). It guesses a vector folder's input type from the files in its top level: shapefiles first, then .mdb, and Shape when the folder is missing or has neither kind. It also has a switch that turns a metadata type id back into a filled DataType. Every one of these places refers to enumMetadataType and enumInputType members by short names such as DLG or GeoDataBase.

The trouble is naming, not logic. The enums in CheckerCore probably now use prefixed members: enumMetadataTypeDLG and its siblings, and enumShapeFile, enumMdbFile and enumVCTFile for input types. The short names no longer resolve. Other UI files are drifting the same way. One uses enumInputType.gdb, another uses EMDatabase, ShapeFile and Vector, and the tree builders compare against EnumTreeType values that are spelled differently from file to file (a Chinese-named member in one, All_1401 in another). So this is one job across several files, and all of them have to agree on a single vocabulary.

I rename the references rather than add alias members to the enums. Aliases would keep the old spellings working, but they would leave two names for one value and make switch statements easy to break with duplicate case labels. The prefixed names are the ones the core now defines, so the callers should follow them. In this file each old name has an obvious counterpart. Shape becomes enumShapeFile, GeoDataBase becomes enumMdbFile, VCT becomes enumVCTFile, and each metadata type gains the enumMetadataType prefix. The Name and AliasName strings stay exactly as they are, so the display text does not change.

Edge cases come down to keeping the control flow intact. In the extension switch the default branch stays as it is, so any input type other than the three named ones still goes there. The detection method must still return the shapefile value in all three places it does now: folder missing, .shp found, and the final fallback. It must still return the mdb value only when no .shp is present. Because shapefiles are tested first, a folder with both kinds of file still counts as Shape. The id-to-DataType switch still covers only the four metadata types, and anything else falls through to whatever the remaining code does. Nothing there changes.

In the sibling files the EnumTreeType comparisons have to point at the current member, which looks like checkData. In the file with the EMDatabase and Vector cases, those become the mdb and VCT members. Its explicit ShapeFile case only held a "do nothing" comment and a break, so it can go, since shapefiles need no special handling there. I still need to check that nothing in the remaining projects uses the old member names. I also need to make sure the mdb and VCT branches that now depend on the renamed cases behave as before.

A test should fix the behaviour, not the names. Each input type should map to its extension, with an unknown value reaching the default branch. Detection should return Shape for a missing folder, an empty folder, a folder with only .shp, and a folder with both .shp and .mdb, and GeoDataBase for a folder with only .mdb. The lookup from each metadata type should return the expected Name and AliasName, and the built list should hold the four types in the order DLG, DEM, DOM, DRG.